The vertical-angle survey model copies the height-difference model's residual computation almost line for line, differing only in which observed value and standard deviation it uses. The same row setup and millimetre scaling should live in one place so the two cannot drift apart.

Today the height-difference model's ComputeResidual adds a -1 coefficient for the from point's height and +1 for the to point's height. It takes ObservedStandardDeviation() times 1000 as the standard deviation and returns the observed value minus the current height difference, times 1000. The vertical-angle model repeats exactly this, except that it reads observation.ReducedObservation and ReducedStdObservation. The vertical-angle model can therefore derive from this class, and only those two inputs need to vary. I will add two protected virtual hooks for the height difference and its standard deviation. By default they return ObservedValue() and ObservedStandardDeviation(), and the vertical-angle model overrides them with the reduced values.

I prefer these hooks to making ComputeResidual itself overridable again, because that would just move the duplication back. The constructor signatures already match, so the base call can stay as it is. The bearing coefficients in the direction models are factored out in the same spirit. A test should check that plain height differences give the same residual, standard deviation and coefficients as before. It should also check that vertical angles still use the reduced observation and reduced standard deviation, scaled to millimetres.